If a player saves and quits in the middle of an arena duel, continuing the game should bring them back into the arena with the same challenger, at its current health. The game should also still remember where to return afterward, so an interrupted duel is neither lost nor reset.

The only change is a new test in PeopleTests, so the aim is to lock in resume-after-save behaviour for duels. The flow is: pick Guard, press the challenge button in NPCDialog, confirm in ConfirmDlg, run two frames, lower the guard's lifeCurrentVal to 7, press Escape, then Relaunch and host.Start. After pressing Continue in StartMenuScripts and running one frame, the test checks three things: Host.Scene is "29Arena", the NPC named Guard in GlobalCtrl.listNPCCtrl still has life below 8, and preSceneName and playerPX are ("09WarriorCenter", 25f).

I assert "below 8" and not exactly 7 so the test does not depend on small regen or rounding between save and load, but it still rules out a guard reloaded at full health. The return point matters because without it the player would be stranded once the duel ends. Using Single on the NPC list also makes sure a reload does not spawn a second Guard. Whether saving and loading already handle all of this still needs a look in the save code.